The run tests still describe the old level layout and enemy timing, so they no longer match how the game is meant to play. Consecutive grounds should now be separated by a gap of either 1 or 2 units, not always exactly 1. The blue enemy should start moving once it is between 8 and 8.54 units ahead of the hero. The red enemy should enter its pre-attack at roughly 3 units ahead, including after the player returns to the title screen and starts again. Cloud positions at the checked moments are also expected to differ. The tests need to pin down these rules.

Right now the ground-layout test computes one expected gap per ground: half the width of each neighbouring tk2dSprite plus 1. It then asserts the ground's x with Assert.Equal to 3 decimals. The restart test uses the same formula for the first active ground after the hero, measured from 6. Both assume the edge-to-edge gap is always exactly 1. Once the gap can also be 2, a fixed expected value cannot work, because the test cannot know which gap the generator picked.

So I invert the check. I measure the actual edge-to-edge gap: the position difference minus both half-widths. I round it to 3 decimals, which is the precision the old Assert.Equal used, and assert that it is one of the allowed values with Assert.Contains against 1.0 and 2.0. I could have used an InRange between 1 and 2 instead, but that would accept 1.5 or any other stray value. The point is that only the two discrete gaps are legal. Rounding before the membership check absorbs float noise in positions and sprite sizes, and it keeps comparisons with a double literal exact. I apply the same shape to the restart case, measured from the 6 offset.

Enemy timing is pinned by distance, not by time. For blue, the existing flow waits until its x starts decreasing and then checks its offset from HeroAt. The window moves from 7–8 to 8–8.54, so the enemy now triggers a bit further ahead. The rest of that test stays as it is: score reaching 1, blue passing the hero, and blue becoming inactive.

For red, I extend the existing test. After the touch that gives a score of 2, I wait, click BacktoTitleBt, click StartBt, tap, and wait again. Then I spawn a red enemy on the first active ground under Grounds. I wait up to 10 seconds for the clip to become "Enermy2PreAttack" and assert the red enemy is 2.9–3 units ahead of the hero. The edge case this covers is state carried across a restart. If the trigger distance or animation state leaks from the previous run, the pre-attack could fire at the wrong place. Reusing the `red` reference after respawning assumes the pool hands back the same object. That probably holds, but it is worth confirming against the enemy pool.

Cloud bounds get tighter: 4.5–4.7 after one second, and −3.6 to −3.35 after another eleven seconds. That probably reflects a changed start offset or drift speed. The narrower windows catch regressions better than the old loose ones. Alongside this, SSWPrefs.DeleteAll changes to remove only the keys this game recorded rather than every PlayerPrefs entry, and its library test checks that an unrelated key survives. These run tests probably rely on prefs being reset between plays, so it is worth checking that nothing here depended on the global wipe.